The sort-direction field on the tree item comparer has an unclear name, `sort_b`, which doesn't say which direction `true` means. Readers of the comparison logic have to work out that `true` means ascending order. The name should state the direction.

`AdvTreeItemComparer` holds a public bool `sort_b`, set from the constructor's `sort` argument. In `Compare` it picks the order. When it is true, dates go through `DateTime.Compare(dateTime1, dateTime2)` and strings through a case-insensitive `string.Compare(String1, String2, true)`. When it is false, the operands are swapped. So true means ascending, but the name hides that. I'll rename the field to `ascending` and update the assignment and both branches, so the meaning reads directly from the code.

The field is public, so other code may read or set `sort_b` on a comparer instance, for example to flip the direction on a repeated column click. Those callers still need a search and update, or the build breaks. I'm leaving the constructor parameter name `sort` alone. Behaviour doesn't change, so a test only needs to confirm that `ascending = true` puts earlier dates and alphabetically smaller strings first, and false reverses both.